Two problems show up when saving or copying recordings under Mono. First, when a save is stopped, the warning message never appears, because it is raised from a worker thread. Second, while camera audio and capture audio are merged, two chunks of different lengths cannot be combined. That case has to be handled so the audio is still written rather than silently lost.

When m_bSaveStopFlg is set, the copy routine calls MessageBox.Show(owner, …) straight from the worker thread. Windows tolerates this, but Mono does not draw a message box created off the UI thread, so the user never sees the warning. I want to marshal the call through owner.Invoke with a MethodInvoker. The same box then shows on the owner's thread, with the same text, buttons and icon. After that the routine still returns unCopyEndTime as before.

In the audio merge, SynthesizeAudioData(data1, data2) can probably return null when the two buffers differ in length. The code then passes that null to CreateAudioHeaderFile, and it marks both sources consumed. I want to treat null as "cannot mix". In that case I write only the earlier of the two chunks as plain audio, comparing RecordTimeUtc, with the camera chunk winning ties. I set camera and capture so that only that source counts as consumed, and the other chunk is mixed or written on the next pass. I still need to check how WriteAudioFile and the surrounding loop treat the unconsumed side. A test should feed mismatched lengths and confirm that both chunks end up written in time order.